When the payments dialog is closed with its cancel button (btnOpusti) and the evidence window is not open, closing fails, because the dialog always tries to tell that window to refresh. The dialog should close cleanly whether or not the evidence window is open. When the window is open, it should still be refreshed before the dialog goes away.

Right now btnOpusti always sends "NastavPrav" to Global.Functions.oEvidOknoBr and then calls EndWindow. The dialog can probably also be opened on its own, without the evidence browser. In that case oEvidOknoBr is null, so the late-bound Send has no object to dispatch to. That most likely raises a runtime error and the dialog never closes. The dialog does not really depend on that window. It only courtesy-refreshes it, so skipping the refresh is harmless when the window is absent.

I'll guard the Send with a null check and leave EndWindow and the return value as they are. I could catch the error around Send instead, but that would also hide real failures inside NastavPrav. If the reference is stale, meaning the window is closed but the global is never cleared, a null check won't catch it. Whether the global is reset when the window closes still needs a look. A test should cover two cases: cancelling with oEvidOknoBr null closes without error, and cancelling with it set still calls NastavPrav first.